The converter's per-database routine does not work. The start loop hands each selected Notes database to a folder reader, and it also expects the progress bar, the Start/Cancel buttons and the output-opening step to be driven from the worker thread. Those pieces are missing, and several form fields were renamed, so the form does not build. Each NSF should become a PST named after the database, or an MBOX file when that option is chosen. The Notes folder hierarchy should be kept, progress shown per database, and the buttons restored once the run ends.

The worker loop walks `alNSF` and stops when `cancelled` is set. For each database it creates a subfolder under `txtRuleName.Text` and calls `ReadFolderStructure(1, null, null, outputFolder, path, ndbName)`. The form code still refers to `saveFileDialog1` and `strStoreName`. The field list now has `saveFile_dialog` and `mainstrfilename`, so I update those two references. `mainstrfilename` becomes the display name that the OST path hands to `ChangeDisplayName`.

The main work is the reader. Notes stores folders as views whose `IsFolder` is true, with nesting written as backslashes in the view name. So I make the method recursive on a path prefix. At each level I scan `nd.Views` once. A view whose name equals the current path supplies documents. A view whose name starts with the prefix gives its next name segment as a subfolder, and I collect each segment only once. I could build a tree up front from all view names, but the recursion keeps the target `FolderInfo` and the Notes path together. I can then get or create each PST subfolder as I descend. A top-level call is one where `parentFolder` is null. That call opens the session if `ns` is null, opens the database and resets `currentCount`. It creates the output, which is a PST at `outputFolder\name-without-extension.pst` with the database name as its display name, or an `MboxrdStorageWriter` when `rdoMbox` is checked.

MBOX has no folders. In that mode `folder` stays null all the way down and every message goes to the one writer, which is a field because the recursion needs it. That flattening is expected. The cleanup belongs in a `finally` that runs only at top level. There it disposes the store or the writer, sets the writer to null so the next database starts clean, and reports progress as `alNSF.IndexOf(nsfPath) + 1`. Each message comes from the Body MIME entity: Subject, From and SendTo headers, with the content as the HTML body. `PostedDate` is used when it parses. Embedded objects are extracted to the temp directory, attached, then deleted. I still need to check that `Attachment` has fully read the file by the time it is deleted. One bad document must not stop the database, so each message gets its own catch. A missing header should give an empty string, not a null reference, so a small helper handles that.

The reader and the loop run on `workerThread`, so anything that touches controls must marshal. `UpdateProgress` and `StopTimer` both check `InvokeRequired` and `BeginInvoke` themselves, so callers don't have to care. For progress, -1 clears the bar and the label. Any other value is clamped to `progressBarFiles.Maximum` and shown as "n / total". `StopTimer` re-enables Start and disables Cancel. The registry lookup for the program tied to an extension probably serves to offer opening the output afterwards. It reads the `shell\open\command` value and strips quotes or trailing arguments. Any missing key simply yields an empty string.

There are edge cases. At the top level the prefix is empty, so every folder view counts as a descendant. Only the first segment is taken, so deep folders appear when their parent level is walked. Cancellation breaks the document loop, but recursion into remaining subfolders still runs. Those calls are cheap because each document loop breaks at once.

A test should convert a small database with nested folders and check the PST tree and the message counts. It should check that MBOX mode writes one file holding all messages, and that the writer is null again after each database. It should check that an empty header gives an empty subject, and that progress reaches the database count. Cancelling mid-run should leave a disposed, openable output.